Several GUI editors carry explicit casts that convert values to the type they already have: channel bitmasks, the packed `O_delay` quantity code, and unit multipliers. They add noise and make real conversions harder to spot. Remove them without changing any behaviour.

In the RCM channel loop, `0x1<<(int)cRCMch2.Items[i].Value` is already an int, so wrapping it in `(int)` again does nothing. `GetNomByQuantity((int)it.O_delay)` casts `O_delay`, which is probably already an int. In the sibling editors, `(ushort)it.O_delay & 0xff` promotes to int anyway, so the outer `(int)` is redundant. The `(decimal)` around `unitM.GetMul(...)` probably wraps a method that already returns decimal. I'll drop each of these casts and keep the ones that do real work: the `(ushort)` before masking, the `(int)` on the item `Value`, and the `(float)` results.

The risk is a silent change in overload resolution or a failed compile. Before editing I need to confirm that `O_delay` and `Ch` are int, that `GetNomByQuantity` and `ConvertActVtoString` take int, and that `GetMul` returns decimal. A test should confirm that behaviour is unchanged. The channel bitmask built from checked items should come out the same. So should the `O_delay` low-byte quantity and its unit label. The absolute-mode conversion should still give 110 percent for 253 V against a Nom of 230.